The free-tier training widget no longer compiles: its references to the PeldaRia unit formatter and unit enums fail to resolve inside the Sydenor UI namespaces. It needs to build again, still showing kilometers or miles according to the chosen unit system.

The widget computes the ridden ratio from raw meters. It then builds the unit label by calling PeldaRia.Utils.Formatters.UnitFormatter.FormatUnit, passing Unit.Kilometer when UnitSystem is Metric and Unit.Mile otherwise. All of these names are written relative to PeldaRia. Inside namespace Sydenor.UI.UIToolkit.Training.FreeTier, the compiler probably now finds some other PeldaRia symbol closer in scope before it reaches the root namespace, so the lookup fails. Sibling views hit similar clashes, for example Time needing UnityEngine.Time.

Adding a using alias or renaming the clashing symbol would affect more code than this spot needs. Prefixing the four references with global:: fixes the lookup here and leaves the logic untouched. The metric/imperial choice stays exactly as it is, and the existing NaN or infinity behaviour when TotalMetersAvailable is zero stays too. Beyond a clean build, a test should check that Metric yields the kilometer label and anything else yields the mile label.